The frying step does not hold up once a recipe has more than two phases. With phases at several progress points, some needing the same fire size and some carrying a seasoning prefab, the flow should be: progress pauses at each phase point, the seasoning appears once, other code is told that a phase has ended, and progress resumes only after the next-phase signal and the right fire size. Also, lighting the fire before any dumplings are placed should not start the frying sound. This matters because designers want longer, multi-step frying recipes that stay predictable.

Today Fry_Progress works through an array of phase entries. Each entry appears to carry a fire size, a progress point and an optional prefab, and the existing test only covers two of them: a plain phase and one that spawns "Soy". That test takes the "煎" audio source right after OpenFire, before any dumplings are placed, and it only checks that Soy exists after waiting. It never checks how a later phase behaves after Fry_NextPhase, or whether that phase's prefab appears once or again. I suspect the phase index, the wait flag and the prefab spawning are handled in a way that only works for the last phase, or for a phase directly after a spawning one.

I want the test data to exercise the hard cases together. There will be two consecutive phases that both want fire size 5, then a Soy phase at fire 4, then a Soy2 phase at fire 3. Once the fire reaches 5 after setup, progress runs until the Soy phase. At that point exactly one "Fry_PhaseFinished" event should have been posted, the component should report IsWait, tips should be visible, and progress should be past 0.66. A phase that needs no change of fire size should probably pass without stopping and without sending its own event. I will check that with the event count rather than by reading internal state.

After Fry_NextPhase at the wrong fire size, progress should stay put and tips should stay visible. The Soy prefab must not spawn again. To prove this I will rename the first Soy clone and assert that no new "Soy(Clone)" appears. Lowering the fire to 4 should hide tips and restart progress. About 0.6 seconds later the component should be waiting again, with Soy2 spawned. Lowering the fire to 3 at that point should clear the wait but still show tips and keep progress frozen until Fry_NextPhase is posted. After that the remaining 0.4 to 0.6 seconds finish the step. So the wait flag and the fire-mismatch gate must be separate conditions, and clearing one must not clear the other.

For the audio, lighting the fire with no dumplings should leave no playing "煎" source. So the frying sound should start only when real frying begins, and the test should fetch the source after the second OpenFire instead of before SetupDumpling. I still need to check how AudioManager creates and reuses sources, so that Single still finds exactly one "煎" source once it plays.

The fix belongs in Fry_Progress's phase-advance and wait logic, and probably in where it triggers the fry sound. Fry_FireProgress probably stays as it is, because the radius and fire-image assertions do not change. The test should pin down the event count, the spawn-once behaviour of each prefab, the difference between waiting and fire-mismatch, and the final completion timing.